The Lexmark eSF accounting code no longer builds against the shared accounting record model. It still uses the old enum member names for the device type, paper formats and colour modes, and the model now uses different names for each of these. Please update the accounting code to the model's current names so it compiles again. Records, page pricing, the fallback for unknown paper sizes and the colour classification must behave exactly as before. Any change to how a page is classified would silently change what users are billed.

The accounting code builds a record for each eSF job. In every builder it sets DeviceType to RecordDeviceType.eSF. For each printed side it converts the Lexmark media size with ConvertPaperSize. An unrecognised size logs an error and returns PaperFormat.NoFormat, and the caller then replaces that with Config.DefaultPaperFormat so the side is still priced. On colour devices the colour mode comes from ConvertPrintSideColorMode. That method returns Black when cyan, magenta and yellow coverage are all exactly zero, and FullColor otherwise. Monochrome devices are forced to Black. The pricing switch charges Black, Grayscale and BlackAndWhite at the black rate, charges Highlight and SingleColor at the twin-colour rate, and picks the large or small variant from Config.EsfLargeFormats.

These member names no longer match the record model, which is why the file fails to build. The model probably now uses Esf for the device type. For paper formats it probably uses Unknown, Legal, Letter and Tabloid in place of NoFormat, US_LEGAL, US_LETTER and US_TABLOID. For colour modes it probably uses Monochrome, GrayScale8bit, GrayScale4bit, TwinColor and MonoColor in place of Black, Grayscale, BlackAndWhite, Highlight and SingleColor. Before I edit anything I need to confirm each of these pairings against the enum definitions themselves.

The grayscale pairs are where a mistake would cost money. If Grayscale maps to GrayScale8bit and BlackAndWhite maps to GrayScale4bit, then both land in the black-rate branch, so even a swapped pairing would not change any price. The same holds for Highlight and SingleColor mapping to TwinColor and MonoColor, which both land in the twin-colour branch. The real risk is a member that falls through to the default case and gets charged as full colour. So I need to confirm that every old member has a direct counterpart, and that no new colour member exists that should also sit in one of the two cheaper branches.

I could keep the old names alive with aliases or obsolete members in the enum, or add a small translation layer in this file. I'm rejecting both. They would leave two names for one meaning in the model, and other consumers would drift. This is a pure rename, so the right fix is to switch to the canonical names at every use site: the five DeviceType assignments, the fallback check, the forced monochrome case, the switch labels, the ConvertPaperSize returns and the coverage classifier. The A5 return and the default branch of the switch stay as they are. The comment about Unknown colour mode being forced to full colour refers to the colour-mode value, not the paper format, so it needs no edit.

On edge cases, the fallback must now compare against PaperFormat.Unknown, which is exactly what ConvertPaperSize returns for an unrecognised size. If the comparison and the return value disagree, unknown sizes would go unpriced and unmerged. I also need to check that Config.DefaultPaperFormat and the entries in Config.EsfLargeFormats are stored using the new format names, probably through configuration parsing by name. If they are parsed by name, existing configuration files that spell the old names would stop matching, and that needs a look.

Tests should pin the following. Each recognised media string, including LEGAL, LETTER and TABLOID, converts to its new format, and an unrecognised string yields Unknown. A side with unknown size is priced using the default format. Zero cyan, magenta and yellow coverage gives Monochrome, and any non-zero colour gives FullColor. A monochrome device always gets Monochrome. Each colour mode, in both large and small formats, lands on the same price bucket as before, and records carry the Esf device type.